The download speed limiter misbehaves at its edges. With a very small speed limit, the read buffer it picks can be zero bytes, so a download may never make progress. And when the computed wait is exactly one full interval, the limiter lets the read go ahead instead of waiting, so the limit can be exceeded. Low limits should still download, and the limit should hold at that boundary.

When a limit is set, the buffer size comes from `(int)(_limitDownloadBytes / 1000)`. Any per-window budget under 1000 bytes truncates to 0. Because 0 is below 1024, `SetReadBufferSize(0)` is called, and a zero-length read buffer probably means no data is ever read. I clamp the value with `Math.Max(1, ...)`. A one-byte buffer is slow, but it keeps the budget/1000 rule for every other limit. I am not adding a larger floor, because at such low limits that could push a single read past the whole window's budget. I also update the comment so it states the minimum.

In the wait check, `sleepTimeMillis` is `_finishLimitTimeMillis - start` whenever a read is not allowed. The old condition required the wait to be strictly less than `_intervalTimeMillis`. A wait equal to the interval, which is probably what you get right at the start of a window, therefore fell through. That path may open a new window and returns 0, so the read happened although the budget or task cap said no. Changing the test to `<=` returns that wait. Waits larger than the interval still fall through, which matches the existing reset path, and the comment is reworded to describe this. Tests should pin down two things: a budget under 1000 bytes per window yields a buffer of 1, and a wait of exactly one interval is returned rather than 0.